Nothing guards how a condition's left-hand expression is printed. The condition dialog shows it as text and parses that text again when the condition is made, so a divisor such as "(4 / 2)" or "(4 * 2)" must keep its brackets. Otherwise the condition silently computes a different value.

The condition dialog turns the parsed left-hand side back into text through `PortableExpressionBuilder.Build`, then parses that text again. For a divisor that is itself a product or quotient, the brackets carry meaning. "8 / (4 / 2)" is not "8 / 4 / 2", and "8 / (4 * 2)" is not "8 / 4 * 2". If the printer drops them, the round trip changes the condition's value without any error. Since only the tests change, I expect the builder already brackets these correctly, and what is missing is a test that pins this down against future changes to its precedence handling.

The test should build real trees the way the dialog gets them, using `Lexer.Tokenize` and `Parser.Parse` with the invariant number format. It then runs them through `Build` with a null context and fills the returned placeholders with `string.Format`. The result must match the input text exactly. Both cases, a division divisor and a multiplication divisor, belong in the test, because these are the right-operand spots of a left-associative division where brackets are easiest to lose.